The high-precision date/time picker misbehaves in several ways. If its bound date/time value is set to null, the picker throws instead of ignoring it. Changing the milliseconds part does not take effect: the total seconds value keeps the old milliseconds. A femtosecond value just under the next millisecond is rounded up rather than cut off, so the displayed milliseconds are wrong and can go out of range. Pressing Up or Down in a part whose text is not a valid number crashes the control. Each of these should behave sensibly and not throw.

The picker keeps its value as a decimal `TotalSeconds`, which holds whole seconds plus a fifteen-digit fraction, and it splits that value into `SelectedDateTime`, milliseconds and `SelectedFemtosecond`. The date/time change callback casts `e.NewValue` straight to `DateTime`, so a null, probably from a cleared binding, throws an invalid cast or null reference. Returning early when the value is null is the smallest fix. It leaves the picker's state alone, which is better than making up a default date. In the femtosecond callback, `Convert.ToInt32(selectedFemtosecond / Math.Pow(10, 12))` rounds to the nearest value. The comment above it already says the number has to be truncated, so anything at or above 999.5 ms rounds up to 1000 and no longer fits a millisecond field. Wrapping the division in `Math.Truncate` makes the code do what the comment says.

The millisecond callback builds `dt` with the new milliseconds. But `Math.Truncate(dt.Ticks / 10^7)` drops them again, and then it adds `SelectedFemtosecond / 10^15`, which still carries the old milliseconds, so the edit is lost. I want to add the new milliseconds as `(int)e.NewValue / 1000m`, plus only the sub-millisecond remainder, `SelectedFemtosecond % 10^12`, divided by 10^15. I do that sum in decimal rather than double, because a double cannot hold fifteen fractional digits exactly.

In the key handler, `Int64.Parse` on the padded fraction or on `box.Text` throws when the text is empty or not numeric. `TryParse` with a fallback of 0 lets the arrow-key step start from zero instead of crashing. Tests should cover: a null date/time doing nothing; setting milliseconds to a new value and reading it back from `TotalSeconds`, with the sub-millisecond digits kept; a femtosecond value of 999,600,000,000,000 giving 999 ms; and pressing Up on a non-numeric box not throwing.